The charts panel has two defects, and its tests don't catch either. First, it leaks database connections. When the selected rule matches no rows, the rule-zone lookup never returns its connection. The distance-to-bad chart takes a second connection without giving back the first. Second, the histograms divide every bin, outliers included, by the in-range count only. Their shares can add up to more than 1, and they become NaN when nothing falls in range. I want the panel's tests to expect the corrected behaviour, so these bugs stay fixed. The test file should also compile again.

In the panel, getAreasOfRuleColoring frees its connection only inside the `dr.HasRows` branch. An empty result skips the release, and so does an exception. In the distance-to-bad chart, the reader for the limit query is closed, but its connection is not freed before the next query takes another. The histograms work the same way in three places: displayBarDistributionChart, displayBarDistributionDynamicsChart and the output histogram code. Each one increments its counter only for bins 1 to 100, yet divides bins 0 and 101 by that same counter. The outlier shares are therefore relative to the in-range total. With nothing in range, the division is by zero. The fix frees the connections on every path, adds the outlier bins into the divisor, and skips the division when the divisor is zero. The tests have to move with it.

For the connection leaks, the clearest thing to check is the DB manager's `dbConnNames` after drawing. In the trend chart test I can update ModelData so that PH is 7 everywhere. The selected rule then matches no row, so redrawing should give no zones, and "getAreasOfRuleColoring" should no longer be among the names. In the distance-to-bad test I assert that "displayDistanceToBadChart" is absent after drawing. In the output histogram test I check that every entry is null or empty, which covers the several draw paths at once. Checking the list of names is better than counting connections, because a failure then points at the offending method.

The value histogram test currently asserts 0.625, 0.25 and 0.125 for PH. These are shares of the 8 in-range values, and with the outliers the total comes to 1.25. Under the new rule they become shares of all 10: 0.5, 0.2 and 0.1 each for the 8.0 bin and the two outliers. I also want the case where nothing falls in range. To get it, I rewrite the model XML so the user limits that read 0..2 read 3..4. I take that pair to belong to CL, which probably needs a quick check against the model fixture. I then recheck CL and redraw. All 10 values sit below 3, so bin 0 should be exactly 1.0 and the rest should sum to 0. The old code could never produce that combination, because it would have returned NaN or infinity.

For the output histograms I insert one ModelMulti row with BM 3 and Distance 12, both above their ranges. Distance then reads 1/11 in bin 5 and in the overflow bin 101. BM reads 5/11, 5/11 and 1/11 in bins 15, 25 and 101. Setting Topology to NULL leaves no counted value at all, so every topology bin must be 0.0 rather than NaN. That pins down the zero-divisor guard.

There is also a compile problem. The empty-window check reads "window without samples leaves none of the earlier ones in the grid". It sits in a test that has no `v` or `g` in scope. It belongs to the preceding grid test, which already has both. I move it there, after the two-row assertions, so it checks that refreshing with a start time of T0 plus 6 minutes clears the grid.

Several edits need the server name after opening, to run `TestHost.Exec` against it. I therefore hold it in a local `server` instead of inlining `NewModel()`. The assertions should fix exact shares, the absence of specific connection names, and all-zero output when nothing is counted.